When saving multiplayer progress fails, the storage container and the save file are left open. The game then shows the "choose new storage" prompt, but the open handles can get in the way when the player retries or picks another device. The storage picker can also reopen on its own when it should not. On any save failure, everything opened so far should be released before the player is asked to choose again. The picker should only open while a save is actually in progress.

In the multiplayer save path, `container` and `writer` are declared inside the try block. When `OpenContainer`, `File.CreateText` or a write throws, the catch sets `m_storageError`, shows the popup and changes `m_helpText`, but it cannot reach either handle. Whatever had opened stays open. I'll hoist both declarations above the try and initialise them to null. The catch then closes the writer if it exists and disposes the container if it exists. Doing it there, rather than in a using block, keeps the existing flow intact: on success the writer is already flushed and closed, and the container is handled further on. The null checks cover a throw during `OpenContainer` itself, before anything exists to clean up.

The other storage screens need the same hoist-and-dispose pattern. The single-player load and save and the highscore read and write all open containers in the same way. Separately, the `ChooseStorage` call fires whenever storage is disconnected. It probably reopens the picker after the error prompt is showing. I'll gate it on `m_helpText.Text == "Saving..."`. A test should force a save failure and then check two things: the container is disposed, and a retry can reopen it.